Test methods across the test suite carry trailing comments such as "A19", "A20" or "G31" next to their [Fact] attributes. These codes mean nothing to anyone reading the tests now. They should go, while any descriptive wording in those comments stays, so the tests read cleanly.

In this file, two [Fact] attributes carry bare codes, "// A19" on RecorderTakesThePusherAndGetsWholeFramesWhileCaptureOutlivesDispose and "// A20" on VoiceIndicatorShowsTheLoudSpriteWhileTheSpeakerPlaysAndMuteButtonFollowsItsSetting. The long method names already say what each test checks. The codes add nothing a reader can follow, and they can drift out of step with whatever list they once pointed to. Here I drop the comment entirely, leaving a plain [Fact]. The test bodies and names are not touched.

The same cleanup runs across the other test files, and it needs one rule applied the same way everywhere. Where a comment is only a code, like "// G31", "// B8" or "// H5, H22, H25", the whole comment goes. Where a comment has a prose explanation after the code, like "A16: the player's walking is…" or "G12: a path without resistance…", I strip only the code and any colon right after it and keep the wording. Nothing here changes behaviour, so no new test is needed. The suite should just build and pass exactly as before.